Once one loaded file has elements with the 'fgr' prefix, every file loaded afterwards is also read as 'fgr' until the process restarts. A later 'mgr' file is then read on the wrong path. Each file load should start fresh and detect its own prefix.

Element conversion checks the static flag prefixIsMgr once per element. If it is set, the element goes to ElementWithMgrPrefixToForceGraphMeasurement. Once an element switches the flag to 'fgr', it stays that way. Because the flag is static and nothing sets it back, the 'fgr' choice carries over into every later file. I could drop the flag and catch the failure on every element, but the existing comment says the flag check is much cheaper than handling a runtime error per element. The cheaper fix keeps the flag and restores it to true at the start of each file load.

I place the reset after the early null return and just before the XElement is parsed. That way an aborted load does nothing, and every real load begins on the 'mgr' path. Within one file the sticky behaviour stays as it is, so I update the comment to say the flag lasts until the next file is loaded. If loads can run at the same time, the shared static still lets them affect each other; that probably needs a separate look. A test should load a file that triggers the switch to 'fgr', then load an 'mgr' file and check that its elements are read through the 'mgr' conversion.